Two things in the XSI device code need fixing. First, when the all-devices endpoint option is on and the user has no device endpoints, their profile should list exactly one dialing endpoint, with id DialingEndpointInfo.NoneSetId, instead of nothing or something else. Second, a bare server address such as "http://localhost" should give the plain "com.broadsoft/xsi-actions" and "com.broadsoft/xsi-events" paths with no "/v2.0" suffix. That should also hold when a separate event URL equal to the base is given, so clients reach the right endpoints.

Today, a bare-host URL passed to XsiHttpClient.Create gives Actions "com.broadsoft/xsi-actions/v2.0" and Events "com.broadsoft/xsi-events/v2.0". The existing theory even asserts that. The versioned form is not what the servers expect for a bare host. I want the default to be the unversioned "com.broadsoft/xsi-actions", with Events still derived as the actions path with "event" in place of "action". An explicit event URL (the second argument, now threaded through the test instead of null) needs the same derivation. I'll extend the theory with an optional eventUrl parameter and a case where it equals the base. I have to check that giving an event URL does not bypass the path derivation or bring the version suffix back. The "http://localhost/com.broadsoft.xsi-actions" case must keep its current result.

For dialing endpoints, GetDeviceProfiles on HttpXsiProvider builds the endpoint list from the user's devices. With Branding.Xsi.AllDevicesEndpoint on and no devices at all, the all-devices entry should still appear on its own. The test pins this as exactly one endpoint whose id is DialingEndpointInfo.NoneSetId. The test also sets a branding string keyed by dg.gd.Ct() to "True". That key's name is unclear, but the provider probably needs it set for this path. Both settings must be reset in a finally block so other tests are not affected.

I still need to look at how the endpoint list is built when the device list is empty, so the all-devices entry is not dropped there.